Two problems with the evidence book for received transits. It is gated on the wrong permission: the refusal message says it needs the right to view transits across the whole firm, but the actual check is a different right. It also only ever opens for the single focused row, even when the user has selected several transits in the grid. The book should check the permission its message names, and it should cover all selected transits when there are any.

In OnEvidencniKniha the guard tests mc.Uživatel.Oprávnění against UzivatelOpravneniEnum.FirmaNova. Yet the XtraMessageBox text says the operation needs "Prohlížení tranzitů v rámci celé firmy". The flag that matches that wording is ProhlíženíTranzitůFirmy, so I'm switching the bitwise check to it. This probably changes which users can open the book, so the permission setup may need a look. The message text stays as it is.

The second fix is in the EvidenceBook call. Right now it passes a one-element array built from GridTcpP.FocusedDataRow["Id"]. The grid already exposes selectedId. When that collection is non-empty, I convert each entry with Convert.ToInt32 and pass the whole set. When it is empty, I keep the focused-row fallback so single-row use works as before. I'm not sure what element type selectedId holds, which is why I use Convert instead of a cast. Tests should cover three cases: a user with only FirmaNova is refused, multiple selected rows yield all of their ids, and no selection falls back to the focused row.